The swap-shift request screen shows the two shifts as schedule-week cells in a list. This hides who is asking and leaves the sides hard to tell apart. Each side of the swap should show plainly: the requesting employee, the date, the start and end times, and the job.

Today SwapShiftRequestView looks up a FittedCollectionControl by scheduleweekfittedcollection in OnViewCreated and registers ScheduleWeekCell on it. The view model feeds that control a Shifts array of the original and requested shift, with nulls filtered out. That week cell is built for the schedule. It shows a date but not the employee name, and it does not label which shift is given up and which is asked for. A two-item list is the wrong shape for a fixed two-sided comparison.

I'll drop the collection and let the layout bind fixed text fields straight to SwapRequest: swapOriginalDate, Time and Job; swapEmployee; and swapRequestedDate, Time and Job. The fragment then needs no OnViewCreated override and no m_schedule, and the view model loses Shifts. The layout must handle a null OriginalShift or RequestedShift, which the old filter covered; that still needs checking. The test should fill every field and assert the short date, the "HH:mm - HH:mm" time format and the job names on both sides. It should also confirm that Cancel stays visible and Approve stays gone.